When a clansman whose town is back in his home kingdom uses the kingdom-return item from the inventory's Battle items, the game should not let it go through. It should refuse with the existing Kingdoms War message saying the action cannot be performed while in the home kingdom, and it should send no act.ckr request to the server. Today there is no such guard on the inventory path, and nothing in the tests checks it. That risks a useless server call and a consumed or confused item. The kingdom-switching test should cover this case too.

The existing test moves a clansman's town into the enemy kingdom through a world-map cell, which sends act.ckb. It then moves it back through a home-kingdom cell, which sends act.ckr. It counts each act.ck request the server receives. The map path already knows when the town is at home. The inventory item for the kingdom return (item 42) has its own use path, though, and the server call should be stopped before it is made. That path is probably somewhere in the item-use handling, not in the map code. The fix belongs in that client-side check, not in the server, so the player gets a clear alert.

I'll add the check where the inventory item's use is dispatched. When the player is in his home kingdom, it opens an AlertDialog with Language.KingdomsWar.YouCannotPerformActionWhileBeingInYourHomeKingdom and returns without sending anything. I'll reuse the existing language string rather than add a new one, because the meaning is the same as the map-side refusal. I still need to look at how "in home kingdom" is exposed to the inventory code, and use the same state the map moves rely on.

For the test, I'll extend the same scenario after the return. The clan inventory gets two of item 42 instead of one, since one may be spent by the map return. The test opens the item shop, picks the second tab, then the sixth (the Battle items), finds the visible InventoryItem with Id 42, and uses it. It should pin down three things: the alert appears, its "text" equals that language entry, and after a wait the request count stays at 2, so no extra act.ckr goes out.